MatchOptions does not compile today. It passes a bare integer as the anchor when it builds its background box, and C# will not turn that integer into the anchor enum implicitly. The options screen has to build again so it can be constructed and shown like the other menu screens.

In CustomStart, MatchOptions creates `bar` with `new DefaultGUI.GUIObject("newGUI/fondo_box", 4, 0f, 0f, null)`. The constructor probably takes a TextAnchor in that slot, which is the same type `getRectText` in DefaultGUI takes. C# converts only the literal 0 to an enum implicitly, so the literal 4 leaves no overload that fits. The `rtitle` rect below depends on `this.bar.rect.yMin`, so the screen cannot exist until this builds. The fix is an explicit `(TextAnchor)4`, which keeps the same numeric anchor, probably middle-center. I am not adding an int overload to GUIObject, because calls that already pass 0 would then bind to it instead.

SelectTactic, SelectController and MatchPreview have the same problem and get the same cast. The calls that pass 0 stay as they are. A test should only check that each screen now compiles and builds its objects, and that `bar` keeps the same rect it had before.